Several spawning and UI-building scripts use unclear local variable names for objects they create. Examples are `ost` and `otsRigidBody2D` for a freshly instantiated unit, the misspelled `collison`, and names like `game`, `ga`, `rt`, `ssr`, `t1`–`t7` and `spwanPos` elsewhere. These make the code hard to read and review. The variable names should say what each object is. Behaviour must stay exactly the same: same spawning, parenting, forces, collision and lifetime settings.

In the DotSpawner loop, each of the `units` iterations instantiates `mapping.gameObjectToSpawn` at `currentPos` and parents it under `gameController.Stage.GameObjects`. It then zeroes the Rigidbody2D velocity and adds the force from `createSpreadVector(units, i)`. Finally it sets `maxCollisions` when `delayedMaxCollisions > -1` and sets `lifeTime` when `delayedMaxLifeTime > 0`, each only if the component exists. The logic is fine, but `ost`, `otsRigidBody2D` and `collison` say nothing about what they hold, and one is misspelled. I'll rename them to `spawned`, `spawnedRigidBody2D` and `maxCollisions`. `lifeTime` is already clear. The local `maxCollisions` has the same name as the component's field, but the member access `maxCollisions.maxCollisions` still resolves correctly. I considered calling the object "dot" after the class, but `gameObjectToSpawn` comes from a mapping, so it is probably not always a dot. "spawned" is more accurate.

The same cleanup goes through the item dropper, the enemy spawner and the stage selection screens. In the enemy spawner, the local currently named `gameObject` hides the MonoBehaviour property, which is worth fixing. All of these renames are local, so nothing outside these methods refers to them. The tabs and spaces are already mixed, and I'll leave the indentation alone to keep the change small. No behaviour changes, so a test only needs to confirm the project still compiles and spawned units behave as before. An existing play-mode check of spread and collision limits would cover that if there is one.